Nießbrauch/Wohnrecht entries carry the beneficiary and second-beneficiary IDs as nullable values. Every consumer then has to handle null on its own, unlike the plain IDs used elsewhere. These IDs should always come out as plain numbers, with 0 meaning "no person", so callers can compare and look them up directly.

Today the list read copies `IdBeguenst` and `IdBerecht2` from the stored row straight into `IdBeguenstigter` and `IdBerechtigter2` on the entry, so the entry's properties stay nullable. Only the name lookup turns them into numbers, by calling `GetValueOrDefault()` before passing them to `PersonName`. Any other code that reads these IDs has to repeat that null handling. I want the entry properties to be plain `int`, so the data class they belong to has to change type as well. The conversion then happens once, at the mapping from the stored row, with `GetValueOrDefault()` there. After that, `PersonName` can take the properties directly.

The main edge case is a stored null. It becomes 0, which is what the name lookup already received, so the resolved names should not change. I still need to check any code that tests these properties against null or uses `HasValue`, since that will no longer compile or will behave differently. The save path needs a look too: it probably should not write 0 back where null was stored, or a missing beneficiary could turn into a bogus reference. A test should pin down that a row with null IDs reads as 0 with no name set, and that a row with real IDs resolves both names.